Opening the drop-down question edit page with a QuestionId that matches no question makes the page fail instead of answering with a plain 404. The page should return Not Found for an unknown question and render normally otherwise, like the other edit pages.

Right now OnGetAsync loads Question from QuestionAppService.GetAsync(QuestionId) and goes straight to deserializing Question.Options into DropdownOptions. It then sets count from choices.Length. When the id is unknown and the service returns null, dereferencing Question.Options throws, so the user sees an error rather than a not-found response. The handler returns a bare Task, so it has no way to signal a different result. I'll change its signature to Task<IActionResult>. I'll check for null right after the lookup and return NotFound(), and end with Page() on the normal path. I could guard later or catch the exception, but an early check states the intent plainly and keeps the deserialization logic untouched.

The same pattern applies to the sibling edit pages (RadioBox, Rating, Boolean, the questions index) and to the questionnaire Edit page, so they should all change together to stay consistent. A test should request this page with a random Guid and assert HttpStatusCode.NotFound. It should also confirm that an existing drop-down question still renders with its choices.